On Linux/Mono, text drawn in the section view comes out wrong. Ruler labels, and text drawn at an angle, are measured far too large and drawn in the wrong place. The oversized ruler label sizes also make "zoom to fit" leave a huge margin around a small section: a 0.3 × 0.5 rectangle at 400 px should fill nearly the whole view, but it does not. Text should keep its screen size at any zoom, sit where it does on Windows, and be measured correctly so full zoom only leaves room for the ruler labels. The ruler must also never hang when the grid step is zero.

Today both the rotated text routine and the rulers draw text under the model's world transform. The rotated routine clones the current transform, translates to textPoint, rotates by angle, and flips y with ScaleTransform(1, -1) so the text is upright. It then builds a font whose size is PixelsToWorldVertical(pixels_size), which keeps the on-screen size constant at any zoom. The rulers do the same with rulerFont. Each label is measured with g.MeasureString in model units, and those sizes feed the overlap checks and MaximumWidthVerticalRulerValues / MaximumHeightHorizontalRulerValues, which full zoom later uses to reserve room for the labels.

That scheme depends on the graphics backend handling fonts whose em size is a tiny fraction of a unit. libgdiplus does not. It measures such a font as at least 1×2 units and misplaces the glyphs. With lengths in metres, one unit is the whole section, so every label looks enormous. The overlap logic then skips labels, and full zoom leaves a huge margin. Label already avoids this by drawing in pixels with no world transform, so I'll apply that same approach here rather than invent another one. I could try to correct for the backend's minimum size, but that would rely on undocumented behaviour and still misplace the text.

For the rotated text, I'll take g.Save first. I'll map textPoint through g.Transform to device coordinates, reset the transform, translate to that point, and draw with a plain font of pixels_size. Device y points down while the model's points up, so the rotation becomes RotateTransform(-angle). The y flip is no longer needed, because device space is already y-down for text. Drawing at (−width, −height) still puts the corner of the text box on the anchor before rotation. g.Restore(state) replaces the manual transform bookkeeping and also restores everything else Save captured.

For the rulers, I'll keep all the existing model-space arithmetic and change only how text is measured and drawn. A measure lambda resets the transform, measures in pixels with RulerUnitsFont, and converts back with PixelsToWorldHorizontal and PixelsToWorldVertical. The overlap comparisons and the maximum label widths and heights therefore stay in model units, as the surrounding code expects. A drawLabel lambda takes the same (left, top) the old DrawString calls used and maps it through the current transform. That transform already includes the per-tick translate and the (1, −1) flip, so local "top-left" lands on the device top-left. It then draws in pixels. Because the arguments match the old call sites, each site changes with little risk. I also still need to check PixelsToWorld* for sign, since sizes must come out positive.

While in here I'll guard against VO.grid_dist_cur being zero by returning early after the maximum sizes are reset. A zero step would never move the tick loops forward, and DrawGrid already has the same guard. The maxima then stay at zero, which seems the right answer when no labels are drawn.

The test should pin down the symptom the user sees. In a 400×400 control, with one 0.3 × 0.5 rectangle and the view at −0.5..0.5 (400 px per unit), I'll refresh so the rulers are painted and measured, then call FullZoom(False). xmin should land between −0.2 and 0, and ymax between 0.5 and 0.7. That only holds if the label sizes are real pixel sizes converted to model units, not the backend's inflated minimum.